The gameplay UI that the host builds has no timing slider for the heavy attack. Charging a heavy attack should show a timing slider over the player, drawn with inner and outer outlines and a bar background. Without it, the charge timing gives no visual feedback.

The UI builder wires up the demo-finished popup manager, the gameplay menu and the death menu, then lets Leaves(ui) fill in the remaining plain parts. Nothing sets ui's "timingSliderPrefab" field, so the heavy attack has no slider to spawn. The TimingSlider also expects three line fields: innerOutline, outerOutline and barBackground. Each is a line running from the slider's start to its end.

I'll take the slider from the prefabs with Item<TimingSlider>. For each of the three names I'll create a child, add a UILineRenderer, give it a two-element Points array, and assign it through Set. I'm fixing the point count at two and leaving the values empty. The slider probably fills in the endpoints at runtime, but that needs a look. This must run before Leaves(ui), so the generic leaf pass doesn't touch the field. A test should check that the slider's three fields are distinct UILineRenderers with two points each, and that the prefab is assigned on ui.